The window resolution of 1280 by 800 is hard-coded as literals in two places: at startup and when the app resumes from pause. Other shared magic numbers are hard-coded in the same way. Changing the resolution means editing scattered literals that can drift apart. The resolution should come from one shared definition so both paths always agree.

Right now the SI MonoBehaviour calls UnityEngine.Screen.SetResolution(1280, 800, isFull) in two places. One is its startup path. The other is the branch of OnApplicationPause that resets the window and then starts the show_userinfo and show_meta coroutines. If someone updates one of these and forgets the other, the resolution after resuming no longer matches the one at startup. I'm already moving other magic numbers into shared constants: the new-human level cap of 30 goes into SIDEFINE, and the server version check in the loading scene now uses SIINFO.SERVERVERSION. So the natural fix is to read the width and height from SIDEFINE as well. A local field on SI would only serve this one class, so I'm not doing that.

The isFull logic stays exactly as it is. I need SIDEFINE to define WIDTH and HEIGHT as 1280 and 800 so nothing changes in behaviour. A check should confirm that startup and resume both request the same dimensions as before.